The word-wrapping routine for survey questions in EndingSurvey is hard to read. Its working variables are called temp and tmptmp, so a reader has to trace the whole loop to learn that one holds the line being built and the other is a trial line tested against the length limit. Please give them descriptive names and update the comments and doc summary to match. Wrapping behaviour must stay exactly the same.

SetQuestionText splits the question on spaces and walks the words. For each word it builds tmptmp from temp, a space, and the word. If tmptmp is longer than questionLineLength, temp is appended to newLine with a newline and temp becomes the bare word. Otherwise temp takes the value of tmptmp. After the loop the remainder is appended, and Substring(1, ...) drops the first character, which is the leading space the first candidate picks up, or a newline when the first word alone exceeds the limit. The logic works. The trouble is that temp and tmptmp say nothing about their roles, and the doc summary and inline comments repeat those names.

I'm renaming temp to currentLine and tmptmp to candidateLine, because that is what each one holds. I'm updating the summary and the comments that mention them in the same edit so they don't go stale. I considered restructuring the routine, for example with a StringBuilder or by dropping the leading-space-then-Substring trick. That would change observable output in edge cases: the newline that Substring drops when the first word alone exceeds the limit, and how an empty input string behaves with Substring. I'm leaving that for a separate change and doing a pure rename.

Both variables are locals, so nothing outside the method needs to change. A test should pin down that the output is identical for a short question, a question that wraps across several lines, and a first word longer than questionLineLength, including the absence of an empty first line in that last case.